Frame code registers handlers in GUIEventMgr.funcs using bare numeric slot indexes such as 0x29, 0x2f and 0x30. It is hard to tell which button or event each slot means, and sharing a slot across states is error-prone. Slots should be referenced by meaningful names instead.

This state's Start takes over three slots in GUIEventMgr.funcs by plain assignment: 0x29 for OnClkDraw, 0x2f for OnClkBack and 0x30 for OnClkChange. End leaves them alone and relies on the next state's Start to overwrite some of them. Another continuous-draw state nulls 0x29 and reuses 0x2f, and a gacha state writes 41 (the same slot as 0x29) for OnClickLuckyDraw. With raw numbers, the only way to see that these collide on purpose is to do the hex-to-decimal conversion by hand. I'm replacing the literals with named GUIFrameEventID members: eLuckyDraw, eBackContiDrawBtn and eChangeContiCardBtn. I'm not adding a per-file local constant, because the slots are shared between frames and a single place should own the names.

The values must stay exactly the same. eLuckyDraw has to be 0x29, eBackContiDrawBtn 0x2f and eChangeContiCardBtn 0x30, or handlers will silently land in the wrong slot. The other frames need the same rewrite with their own IDs. The assignment-versus-`+=`/`-=` semantics stay as they are. A test should assert the enum's numeric values and check that each handler is still registered in the expected slot after Start.